The MyTripleDes class works, but its constructor and its encrypt and decrypt routines are hard to read. Locals are named array, array2, num and num2. Assignments are chained inside parentheses, such as byte[] array2 = (key = new byte[num]). Temporary copies exist only to read a length back out. Anyone maintaining this wrapper around RijndaelManaged has to untangle each line to see what is really set. I want the code cleaned up so the key derivation and the transform calls read plainly. Behaviour must stay exactly the same: the same key, IV, padding, outputs and fallback on a decrypt failure.

Right now the constructor hashes the password with SHA1 over its ASCII bytes. It divides keySize (128) and the provider's BlockSize by 8 through two throwaway ints, num and num2, and writes each result back to the field. It then allocates key through a chained assignment that also produces array2, and copies the hash into key and vector. Encrypt assigns cryptUtils and output inside parenthesised expressions that also feed local copies, cryptoTransform and array, which are only used to call TransformFinalBlock and to read a Length. Decrypt does the same with array and array2, both on the first try and on the retry inside the catch, where it rebuilds uncryptUtils with CreateDecryptor.

Nothing is broken, so this is purely a readability pass. I'll give the hash pipeline meaningful names: ascii, sha1 and hash. I'll divide keySize and blockSize in place, allocate key and vector from those fields, and copy from hash using the same lengths as before. In the transform methods I'll assign straight to cryptUtils and output and read output.Length for *outSize. I'm keeping the fields as the single source of truth rather than keeping extra locals, because the locals always held the same value as the field and only added noise. Each statement should do one thing.

The main risk is ordering. keySize and blockSize must be divided before the arrays are sized. The Array.Copy lengths must be the byte counts, 16 each, not the bit counts. The SHA1 output is 20 bytes, so both copies stay in range, as they do today. The padding and the try/catch structure stay untouched. A test should show that encrypting with a fixed password gives byte-identical output before and after the cleanup. It should also check that decrypt round-trips that output and that *outSize matches the output length, including on the path where the first decrypt fails and the decryptor is recreated.